In the Company window's all-products tab, the chosen product's text, detail button and related widgets stay on screen even when no product is focused, and after switching to another category. The button then does nothing when pressed. These widgets should sit on the product's info panel, which appears only once a product is chosen and disappears when the category changes, as the other product screens already behave.

Right now the test for this tab presses the detail button with nothing focused and only checks that the sales detail window stays inactive. That shows the button is dead, but it is still drawn. The cause is in the scene setup. For Window_Local_Status_Product, the fields from m_Text_Label through m_AddProductLineValue_Label are moved onto m_ProductItem_Info_Panel. Window_Company_ProductAll gets no such move, so its fields from m_Text_Label through m_Detail_Lock_Sprite sit loose in the window. I'll add the same MoveFields call for that window, onto its own m_ProductItem_Info_Panel.

One option is to keep the check that the detail window is inactive. But a click on a button that isn't visible tells us nothing about whether it is hidden. Instead, the first check should require Host.Click to report "not on screen". I still need the detail window handle for the later assertions, so Host.Find stays.

I also want to pin the category edge case. After closing the detail window, the test moves to the next category. Then the Product_226 name must be gone from Host.Screen(), and the detail button must again report "not on screen". The double tap that follows now lands on the first product of that next category, not category 7. By the "6, 26, ... 226" pattern, that product is probably 7, so the expected m_S_LastFocus_Product changes from 6 to 7. The detail window should still open on the photo, and Debug.Exceptions should stay empty. It is probably worth a look at whether the seed-upgrade and gem-buy widgets have the same loose-price problem, so they get checked alongside.